The video database loads only from the local file at startup and is never refreshed from the 1080p and 4K listing pages unless something else triggers it. Scraped entries also store their dates as a hand-built day/month/year string, which the date conversion code may not read back correctly. Scraped dates should round-trip like any other stored date, and the database should refresh on start.

Right now the start-up code sets howManyURLsAreThere to 2 and reads the database file, and that is all. The two sources, df1080URL and df4KURL, are never fetched at start. I'll call UpdateDatabaseFromWebsite for each right after ReadInDatabaseFile, with list indexes 0 and 1, so the count of 2 matches the two calls. That order lets the file load first, before the site data comes in. I still need to check how UpdateDatabaseFromWebsite merges with what was read from the file, so entries aren't doubled.

The date field is the other problem. It is filled with partialURL.Substring pieces joined as "DD/MM/YYYY". DateTimeConversion parses with "G", which depends on culture and includes a time, so that string probably fails or swaps day and month. I'd rather not change the parser. Instead I'll build a DateTime from the year, month and day offsets and store its ToString(), the form "G" reads back in the same culture. A path that is not shaped like "/YYYY/MM/DD" now makes int.Parse or the DateTime constructor throw instead of quietly storing junk. A test should check that "/2021/06/01..." round-trips to 1 June 2021.